When the production background worker dies with an exception, for example when a reservation is picked up at a desk with no printer, the cash desk treats the run as a normal completion. The reservation gets committed as if it had been produced. Instead, the run should end as a production error and leave the reservation open.

In RunWorkerCompleted, only args.Cancelled == true sends the result into the cancelled branch. That branch reads StepInfo before overwriting it and notifies the termination result. When the worker throws, Cancelled is false and args.Error carries the exception. The handler then goes down the success path, so the order is completed and booked even though production failed. I want the handler to take the cancelled/failed branch whenever args.Error is set too. Before StepInfo is read, it should store the exception and its Message on ProduceOrderStateX as ProductionFinalResultException and ProductionFinalResultDescription, so the downstream notification can report it. Reusing that branch seems better than adding a separate error branch, because it already handles not committing the order. I still need to check that the branch maps a stored exception to a ProductionError status and not to a plain cancel. The trace text there still says "e.Cancelled is true", which is slightly misleading now.

A test should boot a desk and reserve an order. It should then remove the ticket handler so pickup fails, and run ProduceAndBookOrder. It should assert that the last completion is ProductionError and that the single order item's SalesStatus is still Reserved.